When a column range is selected from the top down in the word list editor, the current cell ends up at the bottom. Fill Down then copies from that bottom cell and leaves the cells above it untouched. Fill Down should copy the top cell of the selected range into the cells below it, as users expect, and undo should still restore the grid.

FillDown starts from DataGridView1.CurrentCell. When more than one cell is selected, it scans SelectedCells for the lowest row in the current cell's column and fills from the current cell down to that row. If the user selects from the top, the current cell is the bottom of the range. lastRow then equals current.RowIndex and nothing above it gets filled. The source should be the topmost selected cell in that column, not whichever cell happens to be current. In the same loop I also take any selected cell in the current column with a smaller row index as the new source, keeping the topmost one. That keeps the existing single-cell path, which fills every row below, unchanged. lastRow still starts from the original current row, and the bottom bound of the range stays the same. Cells in other columns are ignored, as before. I update the summary comment to match.

The undo/redo test gains a case for this. It makes row 1 of column 2 current and also selects row 0, then runs Fill Down. Column 2 should read "one", "one", "six". Undo should bring back "one", "two", "six". That shows the top cell was the source and that the change records an undo step.